When an index folder is already held open by a live writer, index creation forcibly clears the lock and opens a second writer on the same index, which can corrupt it. Also, when a folder ID is registered twice, the extra writer stays open and keeps its lock. Index creation should never break a held lock, should fail and log instead, and should leave no unregistered writer open.

Right now CreateIndex catches LockObtainFailedException, reopens the FSDirectory, calls IndexWriter.Unlock and builds a new APPEND writer. That exception only comes up when another writer actually holds the lock. A lock left by a crashed run is not held, so it never reaches this branch. Breaking the lock therefore puts two writers on one index, and that corrupts it. The second problem is the registration step. When DicIndexObject.Add throws on a duplicate FolderID, the outer catch only logs. The new writer stays open, is not in the map, and keeps its write lock, so later attempts on that index hit the lock path. The doc comment even describes this leak as the current behaviour.

I will not unlock. In the lock-failure branch I dispose m_Directory and rethrow, so the outer catch logs the failure. No writer exists at that point, because its constructor threw. For the leak, I set writer to null as soon as it is stored in the map. In the outer catch, a writer that is still non-null has not been registered, so I dispose it and its directory there. This also covers any other exception thrown after the writer is built. The doc comment needs updating to match. A test should index many sub-folders one after another, including same-name embedded messages, and check that every folder ends up indexed and searchable, with no index left locked or corrupted.